Exporting the database from the Options page can produce a copy that lacks recent changes: anything saved since SQLite last checkpointed is missing from the exported file. The export should contain everything the user has saved up to the moment they export.

The export copies the file at databasePath to a temp file named "welbetor.db" with File.Copy, overwriting any leftover copy from an earlier export. Only the main database file is copied. The database runs in WAL mode, so recent commits sit in the -wal sidecar file until a checkpoint moves them into the main file. A plain file copy therefore gives a stale snapshot. Copying the -wal file alongside would not help, since the exported file is meant to stand alone. I'll instead run PRAGMA wal_checkpoint(TRUNCATE) just before the copy. That flushes the WAL into the main file and empties the WAL.

I'll use the existing pooled connection and command helpers on Database.Instance, and dispose both with using blocks. The checkpoint goes inside the existing try, so a failure is handled by the same path as a failed copy. A write that lands between the checkpoint and the copy could still be missed; that window is small. A useful test writes a row, exports, and then opens the temp copy on its own to check that the row is there.